Several property loaders in the MSSQL model-load declarations pass raw integers such as 3145728, 393216, 589824, 34078720 and 1074266112 as object-type search level indexes. They also use local names that say the wrong thing: `knowledge` for a tree level, `assemblyId` for a file id, `subType` and `substring` for values read from specific columns. Readers cannot tell which object type each number refers to, and a wrong number would go unnoticed. The wanted result is code that states each object type and each value by name, with loading behaviour unchanged. Other declaration files are getting the same cleanup.

Right now these loaders call `context.GetObjectById` and build `SearchLevel<string>` entries using bare numbers. One example is the system type lookup with 3145728, and the synonym target chain uses 393216, 589824, 34078720 and 1074266112 for its server, database, schema and object levels. The federation distribution link uses 33816576, and the primary XML index lookup uses 12582912. Nothing in the code says what these values mean. A reviewer has to know the object-type table by heart to check them, and a typo would still compile and only fail at runtime as a lookup that returns nothing.

The project already names these indexes as `ObjType.Infos.<Kind>.Index`, and sibling files use `ObjType.Infos.Owner.Index`, `ObjType.Infos.Table.Index` and similar. So I will replace each literal with the matching `ObjType.Infos` entry: Type, FederationDistribution, Server, Database, Owner, SchemaObject and Index. I use these existing descriptors rather than adding private constants in this file. That keeps one source of truth, and it matches the convention the neighbouring declaration files follow.

The main risk is mapping a literal to the wrong entry, which would quietly change behaviour. Before switching each one, I need to confirm that the named `Index` returns exactly the same number. I think the mapping is 3145728 to Type, 393216 to Server, 589824 to Database, 34078720 to Owner, 1074266112 to SchemaObject, 12582912 to Index and 33816576 to FederationDistribution, but each should be checked against the definitions. The synonym case also needs care about order, because the level list is built from server down to object. The `levels.Count` switch picks the starting tree level from the count: 4 gives 2, 3 gives 3, 2 gives 4 and 1 gives 5, and any other count throws "Wrong logical branch!". That logic stays as it is. Only the variable name changes, from `knowledge` to `beginTreeLevel`, because it is the first argument to `SearchLevels<String>` and it names where in the tree the path begins.

The other renames are about meaning only. In the assembly file loader, the value is read from `Fields.AssemblyFiles.id`, so `fileId` is accurate. The comparison with 1 and the cached results of 3 and 5 stay the same. `subType` becomes `xmlIndexType` to match `xml_index_type`. `substring` becomes `scheme` to match `tessellation_scheme`. None of the switch cases change.

This change does not touch the null handling. For example, the `refSystemType != null` check stays as it is, and whether the primary XML index lookup copes with a missing result is left as it is. Other declaration files need the same treatment, such as the principal, rule, XML schema and asymmetric key lookups. They should use the same named indexes, or file-level names where no `ObjType.Infos` entry fits.

Because behaviour should not change, tests should show that loading matches what it was before. Loading a model that has synonyms pointing at one-part, two-part, three-part and four-part names should give the same `SearchLevels` start level and level indexes as before. The system type, federated column distribution and secondary XML index links should resolve to the same objects. A small assertion that each `ObjType.Infos` index used here equals its old numeric value would catch a wrong mapping directly.